Several getters and overrides assign a value to a throwaway local (such as the misspelled `seperators`) and immediately return it. This adds noise and trips code-analysis warnings about redundant locals. These methods should return the expression directly, with behavior unchanged.

In this file, two `GetSeparators` overrides build a string array into a local named `seperators` and then return that local on the next line. The first override builds the array from `m_KeyBoardService.SitePrefix` and `CameraPrefix` with backslashes stripped. The second builds it from the `ReviewUsbKey` Site, Camera and Monitor names. The same pattern shows up elsewhere: a `Site` property casts `WorkItem.RootWorkItem.State["Site"]` into a local, a `string.Format` result goes into `d`, and a layout-panel index string goes into `r`. None of these locals is read again or used for debugging, so inlining them is purely mechanical.

I keep each expression exactly as it is, including the `Replace` calls, the element order and the `as` cast. The results therefore stay identical and null handling does not change. I also keep the comment about regex-escaped prefixes, since it still explains the `Replace`. No new tests are needed. Existing tests should still show that the separator arrays keep the same contents and order.